Creating a stocktake misbehaves in two situations, and printing an empty one fails. If a store row points at goods that no longer exist, that row should still appear in the new stocktake, with an empty name and its quantity and unit. If another till creates a stocktake for a different store at the same moment, ours must still get its own items and the other stocktake must not be affected. Printing the header with labels for a stocktake that has no items should work and simply leave out the stocktake id. These are real situations with several tills, and a stocktake that goes wrong there cannot be trusted.

The stocktake code probably finds the goods name for each store row through a join that requires a matching Sortiment row. A store row for id_sortiment 99, which has no goods, is then either dropped or breaks the listing. I want it listed as " 1 ks", with an empty name, after "Mouka 5 kg" and "Pivo 20 l". That points to an outer join, or a tolerant read of a null name, rather than filtering out such rows. It needs a look whether the stocktake is also built from the same query.

The concurrency case is more subtle. After inserting the Inventura header, the code probably works out the new id by looking up the newest row, not by taking the id that its own insert returned. If another session inserts a Bar stocktake (id_skladu 2) while our insert for store 1 is still in flight, "newest" is the wrong row, and our items end up on someone else's stocktake. The fix is to get the id straight from our own insert, for example with RETURNING. Taking a table lock would also work, but it only hides the problem. The test helper slows our insert with a trigger and fires the other insert during the pause. Afterwards I wait for that task and expect "2 1": both stocktake headers survive, and the item count matches what the old test expected.

For printing, the dialog's header with labels (the private popisek flag) probably reads the stocktake id from the first item. With an empty list that throws. I need the header to print without an id when there are no items. The test builds an InventuraDetailDialog with an empty list, sets popisek through reflection and prints through a PreviewPrintController, so a plain call to Print must not throw. Other printing paths that index the first item may need the same guard.